The flag properties on this settings class and the list of override values are written in roundabout ways. Each getter wraps an already-boolean comparison in a redundant true/false conditional. DCOverrideValues casts the enum values to an array and then copies them through a LINQ pass for no reason. Clean these up so the code reads plainly, with identical behaviour for callers and bindings.

Today the getters for DCOverride, DCOverrideState and UseConfigTable each test one bit of Settings1 (0x0001, 0x0002, 0x0004). They write the result as "(mask test) != 0 ? true : false". The comparison is already a bool, so the ternary adds nothing, and returning the comparison directly is the same. I'm leaving the setters alone. They widen Settings1 to a 64-bit mask to clear a bit and cast back to uint, which the existing comment documents. Rewriting them with ~mask would be a separate cleanup with its own risk, and it isn't needed here.

DCOverrideValues casts Enum.GetValues(typeof(DCOverrideEnum)) to DCOverrideEnum[], then runs Cast<DCOverrideEnum>().ToArray() on it. That second step only makes a copy of an array that is already correctly typed, so the direct cast is enough. The property is a get-only auto-property with an initializer, so it is still built once per instance. Each instance still gets its own array, because GetValues returns a fresh array per call. After this change the System.Linq using may no longer be needed in this file, which I should check. A test should check that each flag reads correctly for Settings1 values with that bit set and clear. It should also check that DCOverrideValues lists every enum member in declaration order.